When a family isn't already on disk at its recorded path, loading falls back to the family storage folder, but that folder is hard-coded to the US region. Users in other regions can't load their downloaded families. The fallback should use the user's current region.

The load helper takes familyItem.RfaFilePath if that file exists. Otherwise it combines the file name with ResourcesManager.FamilyStorageFolderPath for "US", a value marked as temporary. Library items often carry a download URL rather than a local path, so the fallback is the usual route. For any region other than US it points into the wrong folder, and the load fails or picks up the wrong copy. The region is known after activation as Authorization.CurrentRegion, so I pass that and add the Activation namespace import. I don't thread the region in from the caller, because the helper can read it from Authorization.CurrentRegion itself and every caller would have to repeat the same lookup.

The handler test should pin this path down. It should move a saved family into the storage folder for the current region and raise the item with a URL as its path. Then it should assert that the family loads and placement is requested. The shared storage folder means the test class can't run alongside the DataSource tests, so it moves into that collection. The test also has to delete the stored file afterwards.